This window and the search window each carry their own routine for escaping user text inside a quoted LIKE pattern of a RowFilter. Message filters and the per-column text filters here should escape text exactly as the search window does, so the same input behaves the same in both places. There should be one escaping rule, not two copies that can drift apart.

Today this class builds its RowFilter clauses with a private EscapeLike helper. It wraps '*', '%', '[' and ']' in brackets and doubles single quotes. It is used in two places: the NOT LIKE message filters built from settings.Filters, and the OR-joined LIKE alternatives for a column. EVBENORSearchWindow already has EscapeLikeValue, documented as escaping a value for a quoted LIKE pattern of a RowFilter, but it is private to that class. So the logic lives twice, and a fix in one copy would not reach the other. I will make EscapeLikeValue internal, call it from both sites, and delete EscapeLike. I prefer this to copying the search window's version over, or to moving the helper somewhere new, because it is the smallest change that leaves a single source of truth.

I still need to check that EscapeLikeValue handles the same characters, quotes included. Otherwise filters that used to match could change behaviour. Its null-or-empty early return does not matter here, because both call sites already skip empty strings. QuoteValue stays as it is. A test should feed text containing '*', '%', '[', ']' and a single quote through both a message filter and a column filter. It should confirm that DataView accepts the expression and matches those characters literally.